The login tests treat access and refresh tokens as arbitrary strings. They log in "by token" using the user id or a made-up value such as "tok-logout-kept", so they never check that the tokens handed out at login actually work. Make the tests exercise the real cycle. A login should report its connection status, deliver an access token and a distinct refresh token, and then complete. Either token should log the same user back in. An invented token should be refused. A token invalidated at logout should stop working. This matters because token login is only trustworthy if the tokens a client stores can be replayed.

Right now the `Heard` listener turns `OnTokenReceived` into a generic `Got("TokenReceived", type, token)` call. That probably drops the token into the same `Result` and `Text` slots that other callbacks use, and nothing keeps it afterwards. The parameterised login test builds its credential as `"login-" + kind`, and it passes that same string whether the kind is a password, a guest name or an access token. The logout test logs in with the literal `"tok-logout-kept"`. Both tests therefore assume any string is a valid token. Nothing in them ties a token to the login that issued it.

The first thing I need is somewhere to keep what the server hands back. I'll give `Heard` a list of (token, `UserTokenType`) pairs. `OnTokenReceived` will append to it and record only the bare event name. Tokens then never overwrite the result or text that `Answered` and the other assertions probably read. The event log still records that a token arrived, and the list holds the value and its type in order.

In the parameterised login test, any kind that ends in "Token", except `TenantToken`, needs a real credential. I'll first log in a separate fresh user with the plain id through the existing `Login` helper. Then I take the first recorded token for `AccessToken` and the second for `RefreshToken`, since access is delivered before refresh. That token becomes the credential for the three calls that need a valid one: no host, no secret, and the full login. The empty-credential call stays as it is. The id assertions still compare against `id`, because a token has to log in the user it was issued to, and `GetId()` should return that user's id, not the token. I'm leaving `TenantToken` alone, because it is not issued by a user login.

I'll rewrite the logout test so it walks the whole cycle, and rename it to say so. Logging in as "tom-token" should produce exactly `ConnectionStatusChanged`, `TokenReceived`, `TokenReceived`, `LoginComplete` in that order. The token types should be access and then refresh, and the two values should differ. After `Logout()`, the last event is `LoggedOut`. I'll check only the last event so the test doesn't depend on how many events came before.

Next comes a second user. An access token with a suffix appended should fail with `UserloginresultMiscAuthError`, and the real access token should succeed and identify "tom-token". That login should hand out a fresh token that differs from the one just used. Then I'll set `InvalidateTokenOnLogout(true)` on the second user and log it out. After that, the original access token should be refused with `UserloginresultMiscAuthError` when the first user tries it. This shows that invalidation is tied to the token rather than to the session that enabled it.

One edge case is that the second login appends more tokens to the same list. So I read the original access token into a local before reusing `heard`, and I compare against `Tokens.Last()` for the newly issued one. The old assertions on the logout reason and on a second `Logout()` returning false drop out of this test, so I should check whether another test still pins them. The test also needs LINQ's `Select` and `Last`, so I'll confirm the file already imports `System.Linq`.